Every place that creates a row (contact, scenario, pensions, estate, debt freedom, liabilities, children, assets, budget items and so on) fills in its own id using a private GUID helper. That helper is copied into several classes. Ids should come from the data tables themselves, so callers no longer set them and cannot forget to.

Right now each creator sets `id` by hand through a `NewId()` helper that returns an upper-case `Guid` string. There is an `internal static` copy next to `NewContact` and a `private static` copy in the import code. In this file, the scenario-creation method calls it for the scenario, pensions, estate and debt-freedom rows. The doc comment on `NewContact` says only that the row gets a new id, not that the table gives it, so these assignments are not yet redundant; I make the table give the id and remove them everywhere. I also drop both helpers and the `using System` directives that only they needed.

The ordering matters. `scenario.id` is read for the child rows' `scenarioRefId`, and the import code reads `context.ScenarioId`. That is fine because the scenario is already added before its children are created, but the id probably needs to exist from `NewScenarioRow()` onward. I need to check that every table involved generates ids in the same upper-case format. A test should create a contact and a scenario, then assert that every new row has a non-empty, unique id and that each child's `scenarioRefId` matches its scenario's id.